A BD-J disc export does not reflect what the playlists actually contain. The exporter picks the tray files by their per-file playlist markers (PlayListIcons), and these markers are not kept current when files are added to a playlist, moved between playlists with cut/paste, deleted from a playlist, or when playlists are created, renamed, reordered, deleted or reclustered. As a result, the exported disc can include the wrong files or leave out the right ones. Each file's markers should always match the playlists that hold it, so the export contains exactly those files.

Going by the intended summary on the BD-J path, the exporter chooses tray files by their PlayListIcons. The contents model changes playlists in many places: AddMediaFile, CutPasteContents, DeleteMediaFile, the create, delete, rename and move playlist operations, the date clustering, the online-content additions and the fill routine. None of them refreshes those icons. So once any of these runs, a file's markers can still list a playlist it has left, or miss one it has joined.

Patching each mutator to adjust only the files it touches would spread marker bookkeeping everywhere. It would also miss the cases where a rename or reorder changes a marker without moving any file. I would rather have one private routine that rebuilds every marker from scratch: clear PlayListIcons on every tray file and every playlist file, then walk m_playlists. For each playlist, build a PlaylistIcon from its name and the icon at its index among playlists of the same type. That index comes from GetUIBindingData(playlist.Type).IndexOf, falling back to null once it runs past m_playlistIcons. Each file gets the icon through AddPlaylistIcon, skipped if it is already present. Every mutator calls this just before it returns success, and DeletePlaylist keeps the result of Remove so it can rebuild first. Undo paths probably go through these same methods, but that still needs a look.

The test should add three files to one BD-J playlist and cut the second into another playlist. It then deletes the third from the first, exports for the BD format, and checks that ContentTray holds exactly the first two paths. It also checks that the moved file carries a single marker naming "Second". A clustering test should confirm that markers follow the new cluster name and then revert to "List" after undo.